When the view reads every key's distance values in a loop, it asks the device for each key's rapid-trigger info and then throws the answer away. The in-memory profile table keeps stale data, so anything that later relies on it, such as the reference value, is wrong. The profile table should reflect what the device actually reports for each key.

Right now the loop over KeySettingList calls Device_SDK.GetKEY_RAPID_TRIGGER_INFO for each index on KEYBOARD_ADVANCED_LAYER and discards the result. The comment above the loop says each entry of the table must belong to key i. The code just below takes valueM only while it is still zero, so it should lock onto the first key whose rounded value is non-zero. That only works if mPROFILE_TYPE.RapidTriggerTable.RapidTriggerTable[i] holds the data just read. The fix is to store the returned .Data into entry i directly. Elsewhere the code copies cbFlag, cbMakePos and cbBreakPos field by field, but here the whole struct should match the device, so one assignment is simpler and misses nothing. I also want to drop the using directives for DeviceUI.MacroRecord.Pages, MacroUI.Pages, DeviceUILibrary.BaseAPI and DeviceUILibrary.BaseCLS. They are probably unused and may not resolve in this build, so that still needs a check.

One edge case: the loop is bounded by KeySettingList.Count, so I need to confirm the table has at least that many entries, or the indexing can go past its end. mPROFILE_TYPE is declared in the other partial file, and it has to be initialised before this code runs. A test should check that after the loop every table entry equals the device's info for that key. It should also check that valueM comes from the first key with a non-zero rounded value.